Printing two copies of a receipt renders it twice within the same second. The second render reuses the page file names under ZAPrints\BK, but the first render's files are still held open. The print forms should release every page file they render, both between renders and when the form closes.

Today each print form's Export starts a new m_streams list without closing the previous one. CreateStream names the page files so that a render in the same second repeats the names. On the second pass of btnPrintTwoCopies_Click, the old FileStreams are therefore still open on those names. The streams are only closed by a public new Dispose, which hides Form.Dispose. Closing the form goes through the base Dispose and never reaches it, so the files stay locked afterward too. PrintPage also never disposes the page image it loads.

I'll turn that method into a private CloseStreams. Export calls it before replacing the list, and each designer Dispose(bool) calls it when disposing. PrintPage disposes pageImage after drawing. I prefer this to overriding Dispose, because Dispose(bool) already runs for every kind of close. Print and RenderAndPrint also start returning whether printing succeeded, so a failed print no longer sets WasPrinted or closes the form.

The test should render two copies and find at least two ReceiptPrint_ files written since the start. It should then open each one with FileShare.None, which proves no handle is left open.